In the Docker view, the periodic refresh loses whatever the user selected. When the lists of containers, images and volumes are refilled, the selected container, image or volume is deselected. The user has to pick it again before acting on it, and an action can end up aimed at nothing. The selection should survive a refresh as long as the item still exists.

Right now ModoDocker builds a fresh list of FilaContenedor rows on each refresh. It assigns that list to Contenedores.ItemsSource, and it assigns Docker.Imagenes and Docker.Volumenes to Imagenes and Volumenes. Assigning a new ItemsSource drops the SelectedItem, so every tick deselects the row the user was working with. In ModoExplorar the same kind of loss is handled differently: the action reads the row from the button's DataContext. That works for per-row buttons, but here the user probably acts through a selection, so I restore the selection itself instead.

Before reassigning, I capture identifying keys: the container Id from FilaContenedor.Contenedor.Id, the image Id and the volume Nombre. I can't keep object references, because the new items are probably different instances. After the ItemsSource assignments for Contenedores, Imagenes and Volumenes I set SelectedItem to the first new item whose key matches, using FirstOrDefault. If the item is gone, or nothing was selected, that gives null and leaves no selection. A test should refresh with the same items and check that the same Id stays selected, and that the selection clears once the item disappears.